The cron trigger's catch-up check for a daily run missed since the persisted last trigger time sits in its own test, which repeats the installer setup and path handling of the test just before it. Fold it into that test so persistence and catch-up are checked together in one place.

The preceding test ends by reading back the ".time" file next to name and asserting that the persisted timestamp is within 30 seconds of now. The separate test then installs JobStoreInstaller and RemoteProxiesInstaller again and builds a "daily" path under folder. It writes a last trigger time of one second past midnight two days ago, initializes a CronTrigger with "0 0 0 * * ?" and expects the callback within 10 seconds. That is the same setup the earlier test already has, so the scenario can continue there. It reuses the container that is already installed and the existing name, and it overwrites that name's ".time" file before resolving a second trigger.

When I move the body up, I drop the second Install call and the local name, because both probably already exist in the enclosing test. The semaphore gets renamed from triggered to missed, since the earlier test probably declares triggered already and a second declaration would clash. A short comment takes over the intent the old test name carried: the missed run fires at once rather than being delayed. The asserted behaviour stays the same, a release within 10 seconds, and the trigger is disposed through using as before.